In the Arsenal menu, buying a weapon with enough Support Points never unlocks the last locked one. The player gets "All Weapons Unlock" while one weapon is still locked, and no points are spent. Every weapon should be purchasable, and the points should be deducted.

Compra checks that the saved SupporPoints are at least 200. It then only proceeds while ArmasDesbloqueadas is below ArmasSoldado.Length - 1. So once all but one weapon are unlocked, the purchase falls through to the "All Weapons Unlock" branch and the final weapon can never be bought. The fix is to compare against ArmasSoldado.Length itself, so buying stops only when everything is unlocked. The existing fallback already makes the last purchase land on the single remaining locked weapon: if the random pick is taken, the first locked weapon in array order is unlocked, and the break keeps it to one per purchase.

Reaching that last purchase also exercises the Admin spend path. That path writes SupportPoints2 unconditionally, which probably fails on a menu with one points label, so it should only write when SegundoBoton is set. A test should start with one weapon locked, 400 SP and a single label. It should check that the weapon unlocks and 200 SP is saved. A second Compra should then show "All Weapons Unlock" and leave the points at 200.